The smooth-edge pie primitive does not draw anything on its own. Its settings (angles, radius, depth, and the edge percent that rounds its front and back rims) are kept, and the helpers for its rounded edges and inner sides are there, but rendering the pie produces no slice. It should draw its slice between the two angles: front and back faces, the outer side, rounded rims and the two cut sides, lit and textured like the other primitives. Pie charts with smooth edges depend on this, and the parts must meet without gaps.

The pie class already keeps m_nEdgePercent, capped at 50 by its setter. It also has DrawSmoothEdge, the elevation setters that pick the upper or lower quarter of the tube, and DrawBeginAngleInnerSides and DrawEndAngleInnerSides. Nothing ties these together. There is no Render override, and nothing sets m_fRadius1, m_fRadius2 or m_fTubeOffsetZ before the edge code runs. Asking the pie to render therefore yields no slice. The bar, cone, sphere and cut-edge rectangle are getting their own Render too, so the pie should follow the same pattern, hidden from the editor with EditorBrowsable(Never). That needs System.ComponentModel.

In Render I first work out the geometry. The rounded rim is a tube whose radius m_fRadius2 is EdgePercent percent of m_fDepth. The faces stop at m_fRadius1, which is m_fRadius minus that tube radius, so the tube completes them outward. The tube's centre sits at depth/2 − m_fRadius2 in z for the top rim. Negating that offset gives the bottom rim, and each rim is paired with its elevation setter before DrawSmoothEdge. After the rims come the two inner sides.

The edge helpers appear to emit immediate-mode geometry. So I draw the faces and outer side the same way, with glBegin and glEnd, rather than appending to the vertex array as the bar does. Mixing the two only works if whatever the device's array already holds is drawn first. I expect the call to GLPrimitive.DisableTextureCoordinates to take care of that, but it still needs a look. The faces use triangles from Center, and the outer side uses quads. A new helper draws both, stepping through the angles with the same 5-degree increment that I pass to DrawSmoothEdge, so the face rims, the outer side and the tube share vertices and leave no cracks. The faces are built from GetFaceVectorFromAngle, probably at the inner radius, and the outer side from GetVectorFromAngle at the full radius. The last step is clipped with Math.Min to the end angle, so an arc that is not a multiple of the step still ends exactly there.

Normals matter for lighting. The front face gets +z and the back face −z. The back triangle's winding is reversed so it faces outward. The outer side uses per-vertex radial normals from the cosine and sine of each angle, so it shades smoothly across steps. At EdgePercent 50 the tube radius equals half the depth, so the outer side shrinks to zero height. Those quads are degenerate but harmless, and the rims meet each other directly.

For texturing, the faces take generation planes spanning the square around the whole pie, so neighbouring slices continue one image. The outer side takes SetOuterSidesTextureFace, built from the begin- and end-angle vectors, and I leave that face in place for the rims and the inner sides as well. Both setups run only when the device has a current texture.

A test should render a quarter pie, with radius 40, depth 20 and angles 0 to π/2, at the origin. Seen from the front, it should fill only its quarter: its extent should be the expected 40 by 40 square, and a point inside the quarter should be covered while a point outside it is not. Seen from above, it should cover points at both +8 and −8 in depth, showing that the rounded rims reach the front and back faces.